The engine's per-day evaluation type is called `돛.돎`, which means nothing to a reader, and the week type `돛.덿` is no clearer. Every norm and break check refers to them. They should carry readable names, and the comment in UtlDB that mentions the day type should name it the same way so it stays accurate.

Today the day type in namespace 돛 is named `돎`, the same name as the method `돎` on the norms and the namespace `돎`. So a signature like `돎(global::돎.DriverEvaluation …, 돛.돎 urad)` puts three unrelated things under one name. The week type `돛.덿` is just as opaque. I am giving the day type the name EvaluationDay, to match EvaluationData. Every override of `덷`, `돇` and `돎` in the norm classes that takes or returns the day type has to follow, and so do the foreach loops and constructions in the work-group norms, the break-counting code and the `this as` casts in `Day`. The week overrides take EvaluationWeek.

In UtlDB the only reference is the comment above `ss_btn_checkin`, and it names the type as `돛.돎`. I update it so it does not point at a name that no longer exists. The string properties stay the same. I am only renaming the types, not the methods, so behaviour should be unchanged. The real check is that the whole project still builds, with every override still matching its abstract base. Existing norm tests should pass as they are.